When a magazine has no pattern datasets (its pattern list is empty), the interface still counts trackables from the pattern dataset XML and still tries to download the multi-pattern dataset. This can throw off the trackable count and show a download error for a dataset that does not exist. With no patterns, only the main datasets should be counted and downloaded. The scroll gain should also be computed from the screen height when the behaviour starts, not when the object is constructed.

Today `k` is set in the field initializer from `Screen.height * 80f / 800f`. That runs while Unity constructs the MonoBehaviour, which is probably too early to query `Screen`. The value belongs in `Start`, where `ps1` is already being set up. The formula stays the same. `ScrollMenu` has the same initializer and gets the same move.

In the dataset step, `trackableNumber` always starts from the pattern XML: it splits `www_pattern_dataset_xml.text` on "<" and subtracts 6. When `ps1.layer_size2` is 0 there is no real pattern file. An empty text splits into a single element, which would make the count negative and let too many main datasets through. After that, the "Download Multi Pattern" block runs anyway. It probably reaches its error branch, which sets `ther_is_error_2` and calls `ShowErrore1("data_set_download_id")`.

I will guard both places with `ps1.layer_size2 > 0`. The pattern count becomes 0 and the pattern download is skipped entirely. I prefer this to checking for an empty string or for the WWW error, because the server's `layer_size` is the value that says whether patterns exist. `PersistentScript1` makes the same decision for its own `trackableNumber`, so the two counts agree. Wrapping the existing block keeps its error handling unchanged for the case where patterns do exist.

A test should set `layer_size2` to 0 and check three things. `trackableNumber` should equal the sum over the main datasets only. No pattern download should be attempted. `ther_is_error_2` should stay false and no error should be shown. When `layer_size2` is positive, counting and downloading should behave as before. `k` should equal `Screen.height * 80 / 800` after `Start`.